GetAllPayments misbehaves with some filter values and with payments that share a reference. A non-numeric payNo, customerNo or parentNo makes the whole call fail with "No value given for one or more required parameters." A parentNo of "0" still takes precedence and hides a valid customerNo. When several payments have the same Reference, such as an empty one, a single payment can appear more than once in the result. A filter that is not a number above 0 should simply be ignored, and each payment should be listed exactly once.

Right now GetAllPayments adds its filter clauses based on whether the raw text is empty: payNo != "", parentNo != "", customerNo != "". The parameters, though, are added only when the text parses as a number, as the comment says ("A non-numeric filter text still adds its clause but no parameter"). So with payNo "x" the SQL has @dbPayNo but no value bound, and OleDb rejects it with the required-parameters error. The same mismatch applies to parentNo and customerNo. A separate problem is parentNo "0": it counts as given, so it wins over customerNo and filters on a ParentNo nobody wants.

I want the clause and its parameter to depend on the same condition. The method already has the parsed values iPayNo, iParentNo and iCustomerNo, so I'll build the clauses on iPayNo > 0, iParentNo > 0 and iCustomerNo > 0. The parameter-adding block still needs a look to confirm it uses the same test, because OleDb matches parameters by position and any drift would misalign them. I'll also update the comment. I'm choosing to skip a bad filter rather than report an error, because that matches how an empty filter already behaves.

The duplication comes from the row loop. It starts a new payment whenever Payments.PayNo differs from curId, but the query orders only by Reference. Payments that share a reference can have their joined rows interleaved, since one payment can produce several rows from its credits and applied jobs, and the loop then splits each such payment into several entries. Ordering by Reference and then Payments.PayNo keeps each payment's rows together. My tests will check that payNo "x" succeeds, that customerNo "501" with parentNo "0" returns only customer 501's payment, and that two empty-reference payments with several credits come back in the order 4, 5, 2, 1, 3, each once.